If a cinema frame export fails partway, for example because the videos folder cannot be written or the disk is full, the editor is left stuck. The UI stays hidden, the camera stays overridden and the cinema buttons stay off. A failed export should hand the editor back the way a finished one does.

The cinema coroutine saves the camera pose and then builds a timestamped folder under MyVideos/TorreTor/Cinematics. It calls Directory.CreateDirectory when exportFrames is set, sets hideUIForScreenshot and steps through the frames. Restoring the camera, the override flag and the buttons happens only after the loop ends. If CreateDirectory or a frame write throws, the coroutine just dies and none of that runs. I could catch specific IO exceptions around the writes, but any exception should release the editor. So I'm wrapping everything from the folder creation onward in try/finally and moving the restore into the finally block.

The test needs a failure that can be reproduced. I'll make XDG_VIDEOS_DIR point at a temp folder that holds a plain file named TorreTor, so that creating the Cinematics subfolder fails. The test then clicks Cinema, adds two camera points, exports and runs a few frames. It checks that EXPORT FRAMES and ADD CAMERA POINT are enabled again and that Sandbox.CinematicCameraOverride is false. The environment variable gets reset in a finally block so later tests aren't affected.